The licence activation form needs to build and behave the same on the .NET Framework 4.8 desktop target as it does today. Right now it depends on APIs that target lacks: the text box placeholder property and async disposal of a file stream. Its unqualified `Encoding` references also need to resolve without ambiguity. The grey hint text in the input boxes must still appear. Separately, the licence server address field always starts with a fixed example host. Deployments need to preset it from the environment variable named by `LicenseProductProfile.LicenseServerUrlEnv`, the same way the update check can be pointed elsewhere.

Today the form sets `PlaceholderText` directly on the custom-domain e-mail box and, inside the shared text box styling helper, on every styled box. It reads the standard licence with `await using` over `File.OpenRead`, and writes and reads receipt JSON using a bare `Encoding.UTF8`. The server URL box is always filled with the literal "https://lisans.example". On net48 the `TextBox` has no `PlaceholderText`. `FileStream` there cannot be used with `await using` without extra support. The bare `Encoding` name probably becomes ambiguous in that build. Other files in this round qualify it the same way, so I will use `System.Text.Encoding.UTF8` everywhere in this file rather than fiddle with usings.

For the placeholder I want one helper that both the constructor and the styling helper call, so the two paths cannot drift. Windows edit controls already support a cue banner through EM_SETCUEBANNER (0x1501). I send it with wParam 1 so the hint stays visible while the box has focus, which is closest to how `PlaceholderText` behaves. The message needs a window handle, and in the constructor no handle exists yet. Hooking `HandleCreated` covers that, and it also re-applies the banner if WinForms recreates the handle. I guard the call with a Win32NT platform check so the helper does nothing harmful elsewhere. I also set `AccessibleDescription` to the hint, so screen readers and UI automation that look up these boxes by name still get the hint text. That field is stable, unlike the drawn banner.

The other route would be to owner-draw the hint on paint or to swap text in and out on focus events. Swapping text would corrupt `Text` reads during validation, and owner-drawing a `TextBox` is unreliable. The native cue banner avoids both problems. It has limits, though. It only renders for single-line edits, and it depends on visual styles being enabled. Whether the application calls `EnableVisualStyles` before forms open needs a look. Any multiline box passed to the helper would get only the accessible description.

The stream change is simple: a plain `using` disposes synchronously after `DeserializeAsync` completes, and the blocking close is negligible for a local licence file. I notice `SHA256.HashData` and `Convert.ToHexString` are still used for the receipt file name. Those may also be missing on the older target, so they probably need checking or a shim elsewhere. The hashing input and output format must stay identical either way, or existing receipts stop matching and the duplicate check breaks.

For the server URL, I read the environment variable named by `LicenseProductProfile.LicenseServerUrlEnv`. If it has any length, I trim it and use it. Otherwise I keep the current default. This mirrors how the update form now falls back to `JT_UPDATE_SERVER_URL`. Using the shared constant rather than a string literal keeps the variable name defined in one place.

Tests should pin down several things. The URL box should show the trimmed variable value when the variable is set and the old default when it is unset. After `SetPlaceholder`, a text box's `AccessibleDescription` should equal the hint. The receipt file name for a fixed request should be unchanged, 64 upper-case hex characters. A receipt written with UTF-8 should read back through the same options. On Windows, a quick manual check that the grey hint actually appears in the custom-domain box would be worthwhile, since a unit test cannot see the drawn banner.